The conversion code passes global property IDs such as 0x132AC as bare hex literals. The same ID shows up in several files, and sometimes it is written in a different width (0x132AC in one place, 0x000132AC in another). That makes the IDs hard to read and easy to get wrong. Each call should say which property it means by name, so a reader can tell which IDs are the same and which differ.

In this file, once the new topology payload has been parsed back into an AVCSTopoSeqWithProcIDInfo, the code stores it with SetGlobalPropertyData(0x132AC, validateTop). Other conversion files write the same ID as 0x000132AC. 0x131A7 appears for the older topology structure, 0x1325F, 0x01325F or 0x0001325F for the custom CVD combinations, and 0x0001327F for instance ID info. Nothing in the code says that 0x132AC is the V3 AVCS topology property. You only learn that from the payload type next to it.

The named IDs live in ACDBV3GlobalPropertyPIDS in ResourcesLibrary, so this file needs a using for that namespace. The call here uses AVCS_TOPOLOGY_INFO_GLOBAL_PROPERTY_V3. I pick that name rather than AVCS_TOPOLOGY_INFO_GLOBAL_PROPERTY because 0x131A7 is a separate, older property, and mixing the two up would write to the wrong slot. The result still goes through the same qsmRes.Code check as before. A test should confirm that the constant equals 0x132AC and that the stored property ID after conversion does not change.